`SkillData` is no longer a reliable short name: in this `MOD` file and several others, unqualified `SkillData.EAttackType` and `SkillData.EDamageType` probably fail to compile or resolve to the wrong type. The damage-limit fields must keep their current enum types and default to empty lists, so the editor and saved data behave exactly as before.

Today the `AttackTypeLimits` and `DamageTypeLimits` fields in namespace `MOD` are declared as lists of `Game.SkillData.EAttackType` and `Game.SkillData.EDamageType`. Their initializers, though, use the short form `new List<SkillData.EAttackType>()`. That only works if `SkillData` resolves to `Game.SkillData` here. My guess is that a change elsewhere makes the short name ambiguous or point at something else, so the build breaks. The same short form shows up in battle logging, weapon checks, dice results and the skill info panel. Two weapon check-skill comparisons even move to `GamePlayEvent.EExploreSkill.None`. So this is a project-wide cleanup and not a local fix.

I'd rather spell out `Game.SkillData` on the initializers than add a using alias. An alias would hide which `SkillData` is meant. Namespace lookup from inside `MOD` could also still pick a nearer type. The declared field type already uses the full name, so matching it keeps each line consistent. Runtime behaviour should not change: the element type is the same, the default is still an empty list, and the `ShowIf`/`LabelText` attributes and `IsRemove` stay as they are. The check that matters is a clean build, plus existing saved data with these limit lists loading back with the same values.